This file has throwaway locals: a cast result stored and then returned at once, and a variable named `temp`. They make a small lookup class harder to read. It should read cleanly and use meaningful names, with behaviour exactly unchanged. This matches the naming cleanup going on in neighbouring classes.

The UID lookup validates the UID, then casts `Table[uid.ToString()]` to `UID_BUCKET` into `found_bucket` and returns that local. The `DeviceTag` property getter does the same with `ta` and `Node.Tag`. `Find` calls `FindEntry`, stores the result in `temp`, and returns that entry's `Node`, or null when no entry is found. None of these locals adds anything. The getters can return the cast directly, and `temp` should become `entry` so the null check says what it is checking.

I am keeping the explicit `found_node` and null check in `Find` rather than compressing it, since it stays readable as is. Behaviour must not move. The cast still throws on a wrong type. A missing key still gives null from the table. An invalid UID still raises the same `ArgumentException`. Nothing outside this file depends on local names, so no callers change. Existing tests on lookup hits, misses and invalid UIDs should pass untouched.